The same basic-settings GATT characteristic goes by a different name on each settings page: TargetBasicData, BASIC, SETTING_FOR_DEVICE, BasicData and SETTING. Result and light-time enum members are also named inconsistently. One consistent naming is wanted so the pages read alike and are easier to maintain.

This page shows a loading overlay and subscribes Watch_OnUpdatedResponse. It then reads GattTarget.TargetBasicData. Both the update handler and Watch_OnWriteResponse return early unless e.Target equals that same member, because the watch events are shared across targets. The sibling pages do the same thing under other names, and some of them also compare e.Result against OK, GATT_SUCCESS or SUCCESS. The enum is being settled on BasicSetting and GattResult.Success, and LightTimeSetting is moving to Short and Long. So every reference has to move with it, or the build breaks.

On this page, only the three GattTarget references need to change: the read call and the two target guards. Its result checks lie outside these hunks and probably still need a look. The read, the guard and the write guard must all name the same member. Otherwise the response is silently dropped and the overlay never closes, so a test should check that a read response for BasicSetting closes the overlay.